The PDF2SVG conversion tests leave processes behind and can hang. When the converter runs too long, the test fails but the converter process keeps running. The virtual X display is never cleaned up reliably, and a failing run can skip deleting the temporary PDF. Each run should get its own display, stop every process it started, and always remove the input file, whether it passes or fails.

Today RunPdf2Svg launches `xvfb-run -a mono PDF2SVG.exe pdf` and waits up to 120000 ms. If the wait times out, the assertion throws and nothing kills the child. The mono process keeps running, and so does the Xvfb server that xvfb-run started, because I only hold a handle to the wrapper. File.Delete also runs only on the success path. I want to own both processes directly. I'll start Xvfb myself with `-displayfd 1` so it prints the display number it picked. I redirect its stdout and read that line with ReadLineAsync plus a 20000 ms Wait, so a server that never answers can't block forever. I then run mono with DISPLAY set to that number. If mono does not finish in time, I kill it and give it a bounded wait before asserting. A Finally block kills Xvfb, waits up to 10000 ms, and deletes the PDF. That keeps cleanup in place even when an assertion throws.

The shared XvfbFixture has the same weaknesses: a blocking ReadLine, and a Kill with no wait. So it gets the same async read with a timeout, a TimeoutException that disposes first, and a WaitForExit after Kill. A test should check that the PDF is gone after a run. It should also check that no mono or Xvfb process survives a timeout.